The regional ABC presentation dialog does not build against the current API because it refers to layer-type and range-bounds-mode values by names those enums probably no longer define. The dialog's behaviour must stay exactly as it is. Geographic layers offer the fill and shadow format tabs, point layers offer only shadow, and other layer types leave the tabs alone. Range bounds are still chained between neighbouring ranges for the same four bounds modes. The fix matters because the presentation GUI cannot ship while this file fails to compile.

Today the control decides which format tabs to show by comparing regABCPresentationControl1.MapLayer.Layer.Type with LayerType.Polygon and LayerType.Point. IsFormatTypeVisible and AdjustFormatTabsVisibility do this in step, as the comment asks. For a polygon layer only Fill and Shadow count as visible. For a point layer only Shadow does. checkRanges branches on RangeBoundsMode.GreaterEqualA_SmallerB and GreaterA_SmallerEqualB to copy each range's high bound from the next range's low bound. It branches on GreaterEqualA and GreaterA to copy each low bound from the previous range's high bound. The logic is sound. The problem is probably only that these member names no longer match what the API's enums call them. The comments already speak of "geographic and point layers", which fits the names Geographic and Points.

I will rename each comparison to the name the API uses and leave every branch body alone. Polygon becomes Geographic and Point becomes Points. For the first range branch the two modes become AdaptableToData_LowHiHi and AdaptableToData_LowLowHi. For the second branch they become AdaptableToData_LowHiLow and AdaptableToData_HiLowLow. I need to confirm this pairing against the enum definition. Swapping a pair would compile but silently chain the wrong bound. I could give the old names aliases in the enum, the way other API enums are getting extra names for the same values. But this call site should use the names the enum actually declares, so that the layer checks and range checks read the same as elsewhere.

The radial presentation control has the same pattern, including its height calculation. Its IsFormatTypeVisible, AdjustFormatTabsVisibility and checkRanges need the identical renames so the two dialogs stay consistent. I also want to grep for any remaining use of the old layer and bounds-mode names in the presentations namespace. For edge cases, the loops run to Ranges.Length - 1, so an array with one range or none is left untouched, and that stays true. For layer types other than the two handled, AdjustFormatTabsVisibility still changes nothing.

A test should cover both layer types. A geographic layer should report Fill and Shadow visible and nothing else. A point layer should report only Shadow. The tab visibility set by AdjustFormatTabsVisibility should agree with IsFormatTypeVisible. For checkRanges, the first pair of modes with lows 0, 5 and 9 should give highs 5, 9 and the original last high. The second pair should copy each previous high into the next low and keep the first low. Both branches should leave one-element and empty arrays unchanged.